The routine that fills the monthly tax-form workbook writes each value through a local named `argmayor`, `argmayor1` … `argmayor33`. These numbered names say nothing about which cell they point to. To find where a value such as credit-note VAT or the retention total lands, you have to count down the block or read each `Range[...]` address. That makes the block slow to review and easy to get wrong when a form cell moves. The local names should show the target cell directly. The workbook written for the user must stay exactly the same.

Today the block opens the Excel template and walks through the form cells. For each one it sets `Hoja` to `objHojaExcel`, or to `objHojaExcel2` for the retention, PPM and HR cells. It takes a `Range` for a fixed address such as "R4", "AA8" or "N58", then writes through `Hoja.Cells[r.Row, r.Column]`. Each range sits in a local called `argmayor` followed by a running number. The number only gives the order of the statements, so `argmayor17` tells a reader nothing about AA30. The only thing that links a variable to its cell is the literal in its declaration above it.

I will rename each local after the cell it holds, with a `celda` prefix: `celdaR4`, `celdaAA30`, `celdaN54`, and so on. The address then appears at both the declaration and the use. That matters most at AA82, where the template value is read twice inside the `ConditionalCompareObjectGreater` condition and the IPC computation. With the new name, anyone checking the IPC logic can see at a glance that both reads and the later write to AA83 touch the intended cells. The Spanish `celda` fits the existing Spanish identifiers such as `Hoja`, `misvalor` and `NullToLong(VCant_...)`.

The code also suggests a bigger cleanup. Every pair of lines is the same "reassign Hoja, take a range, write Cells[Row, Column]" pattern, so a small helper that takes a sheet, an address and a value could replace the whole block. I am not doing that here. A helper changes how values pass through COM and through the late-bound `object` arithmetic, such as `Operators.AddObject` on `misvalor` and the division in the IPC line. Small differences there could change what Excel receives, and this routine produces a tax declaration. A pure rename keeps every expression, every assigned value and the statement order byte-for-byte the same apart from the identifier. The redundant `Hoja = ...` assignments stay too, so the review is trivial. The helper can come later as its own step.

The edge cases are name clashes and scope. The names must not collide with one another or with anything else in the method. The first-sheet cells are R4, U4, Y4, T7, T8, T14, T16–T18, T30, T32, T36–T39, T67, O67, AA7, AA8, AA14, AA16–AA18, AA30, AA32, AA36–AA39, AA82 and AA83. The second-sheet cells are N46, N54 and N58. All the resulting names are distinct. The three N cells come from `objHojaExcel2`, so the name carries the address but not the sheet. That is acceptable because they sit under their own `//RETENCIONES`, `//PPM` and `//RRHH` comments. I also need to search the method for any other `celda...` identifiers before settling on the prefix.

Nothing outside this block should need to change. These are locals declared with `var` inside the block. I still need to search the rest of the file for any leftover `argmayor` reference, for example a later reuse after the save, since any stray use would fail to compile. The comments about culture-dependent `MonthName` and `FormatNumber`, the credit/debit-note arithmetic and the fixed zeros in row 37 stay where they are, next to their statements.

To test it, I first build the project, which confirms that every use was renamed with its declaration. Then I run the export for the same month, year, PPM and IPC inputs before and after the rename, on the same regional settings. The saved workbooks should hold identical values in every cell listed above on both sheets, AA83 included. AA83 depends on reading AA82 back from the template, so it is the cell most likely to expose a renamed reference pointing at the wrong cell.